On a fresh start, the template's variable table (VARZz_*) and the naza_* arrays are declared but never allocated. Code that reads or resizes them before anything has loaded them, such as the variables editor or the template tests that set up a blank template, can fail on a Nothing array. These arrays should hold valid storage from startup, like an empty template.

Right now naza_dd, naza_tit, naza_utextt, naza_sorted and naza_typa, and the VARZz_DEFvaluee, VARZz_desc, VARZz_name, VARZz_id and VARZz_mult_type arrays, are declared with empty parentheses. That leaves them Nothing until some load path allocates them. The new varz form loops up to VARZz_count and writes through chk_array, and the test's blank_template writes straight into index 0 after calling chk_array("varz", ...). If chk_array compares against UBound before growing an array with ReDim Preserve, a Nothing array can throw before it gets that far. That probably needs a look, and the naza_* arrays are exposed the same way.

The simplest fix is to declare each array with one element (index 0). Then UBound and ReDim Preserve always start from a real array, and the growth logic doesn't need a Nothing check at every call site. Adding such checks to chk_array would be the alternative, but it spreads the fix around. VARZz_CURvalue, which varz also writes, should probably get the same treatment. A test should build a blank template with no prior load, open the editors, and save without exceptions.